The sync tests copy the server root into a private per-instance field when each test object is built, and then use that copy to build every publisher and cleanup path. That copy can go stale. If the shared root is not set yet, or changes when the test servers start, the tests write publisher folders to the wrong place and the web and FTP servers never see them. Cleanup may also miss what a test left behind. Every test, and its cleanup, should always use the server root that is current at that moment.

Today the test class has a readonly field, m_strServerRoot, set from ServerRoot in a field initializer. Each test that publishes content calls MakePublisher with a path built from that field plus "\\web\\" or "\\ftp\\" and the per-test m_strName. The cleanup loop over "web" and "ftp" checks and deletes the same kind of path, joined with "/". So everything that touches the server tree goes through a value captured before the constructor body ran, and before any test called StartServers.

ServerRoot lives somewhere else, probably as a static member that the server start-up code sets or fills in. If it is not final by the time the field initializer runs, m_strServerRoot holds an early value, possibly null. The servers still serve from the real root, so files end up where the HTTP and FTP servers never look. The web and FTP download tests, the cancel test and the error-path test with the missing cake.jpg would then fail, or pass for the wrong reason. I still need to check exactly when ServerRoot gets its value, but a snapshot taken at construction is fragile whatever the answer.

One option is to keep the field and fill it in the constructor or after StartServers. That just moves the timing problem, and it means every test must remember to refresh it. The field adds nothing over reading ServerRoot directly: it is never changed per instance and only renames a shared value. So I will delete the field and read ServerRoot at each place it is used. Every path is then computed when it is needed, and the cleanup code always sees the same root the servers use.

Edge cases: the cleanup runs for every test, including ones that never call StartServers. It builds its paths from ServerRoot when it runs and guards the delete with Directory.Exists. If the root is null, the concatenation yields a relative path such as "/web/<name>". That almost certainly does not exist, so nothing is deleted, which is the right outcome. Cleanup still joins with "/" while the tests join with "\\". That mix is not changed here and works on Windows. In the error-path test, the File.Delete of cake.jpg must use the same root as the MakePublisher call just before it, or the intended 404 would not happen. Updating both together keeps them in step.

Nothing else should need to change. The URLs and FTP settings (127.0.0.1 on ports 18080 and 18021, FTPRemotePath built from m_strName) do not depend on the field, and m_strDir and m_strName stay per-instance as before. I will search the class for any other use of m_strServerRoot so the build does not break. I should also confirm that ServerRoot is reachable without qualification from this class, since the tests will now name it directly.

The tests themselves pin down the behaviour. Web_DownloadsTheSubscribedShowOverHttp and Ftp_DownloadsTheSubscribedShowWithUserAndPassword only pass if the publisher folder sits where the servers serve from. The error-path test only reports "404" if the deleted file was in the served tree. It is also worth checking, after a run, that no per-test folder under the web and ftp roots survives the cleanup.